When I connect a held item onto another one, the attached parts land wherever they happen to be relative to the held object rather than where I clicked on the target. The parts should be placed at the point I'm looking at and clicking, the same spot the preview shows. That way crafted items come out assembled the way the player intended.

Today ConnectItems clears the holder's hand, sends CmdConnect with just the two network identities, and RpcConnect reparents every part in the held item's Components under the target's transform. Nothing moves the parts, so the held item's placement decides where they end up, and the click point the player aimed at is lost. The interaction code in CraftingItem already has a clickPoint from the raycast, so I'll pass it through ConnectItems, CmdConnect and RpcConnect. In the RPC I work out one offset, clickPoint minus held.transform.position, and shift each part by it before reparenting. Moving every part by the same offset keeps a multi-part held item rigid, and since the point travels with the RPC, every client places it the same way. Setting each part's position directly to the click point would collapse composite items.

The CraftingItem call site has to pass clickPoint. The player test should record the preview position before the connecting interact and then check that the resulting "Handle" component sits within a small tolerance of it, alongside the existing checks on the component count and the statistic.